The solver settings test finds properties by hard-coded English description strings such as "Maximum inner iterations" and "Non-linear solution method". If a label in the solver's resources is reworded or localised, the test breaks even though the solver behaves correctly. The test should look settings up by the same resource text the solver itself uses.

The test currently calls a `Setting<T>` helper with literal descriptions to fetch the inner-iteration count, the non-linear method enum, and the kinetic-energy delay count. It then checks that setting each value reaches `InnerIterMax`, `NonlinearSolver` and `DelayKEIterations`. The lookup probably matches on the property description. That description probably comes from the `AHResources` `Resources` class, so the literals are a second copy that can drift from it. Other new tests already use this approach. `ExcludeKineticEnergy` matches on `Resources.EnergyBalKE`, and the checks tests compare messages against `Resources.*` values.

I will import `AHResources` and pass `Resources.MaxInnerIter`, `Resources.NonlinearMethod` and `Resources.DelayKEIterationsDescription` in place of the literals. It still needs a look whether those resource values equal the current descriptions, so the test keeps finding exactly one property for each. The assertions stay as they are. They should still pin down that each setting reaches its solver field, and that `NewtonLineSearch` is one of the offered enum values.